The work paper reprint code no longer builds alongside the other print units being brought in line with the current reporting and model APIs. Three places store the result of a model lookup or factory call (the account grid model, the intermediate goal model and the when-list model) in a TMd variable, and the compiler rejects those assignments. The reprint output should keep working exactly as before, including when the when-list model is missing.

Right now the method that builds the account grid calls TAccountRowModelCollect.CreateAccountGridModel and assigns the result straight to a TMd. The intermediate goal section does the same with aWorkPaperDoc.CreateIntermediateGoalModel, and the work program section does it with TMvUtil.GetModel for "audit-template/when-list". These assignments probably fail because the calls return a more general model type than TMd, so the conversion has to be explicit. The other print units are already being fixed for related API drift, such as Report.MM becoming Report.ModelManager, PrintEmptyLines becoming RePrintEmptyLines and Memos becoming get_Memos. This file needs its own fix before the project compiles again.

I'll put an explicit (TMd) cast on each call. I considered using `as`, but it would quietly turn an unexpected type into null. The intermediate goal code calls DataModel.GetModelWithAddress with no null check first, so a wrong type would then surface later as a confusing null dereference instead of a clear cast failure at the call. I also considered widening the variables to the base type, but the code after each call relies on TMd members. Changing the factories' return types would affect every other caller, which still needs a look before anyone tries it. A direct cast lets null through, so the existing `DataModel != null` guard and the step filter's null check on WhenListModel keep working. A test should confirm the project builds and that a reprint still prints the account grid, the intermediate goals and the work program headings. It should also confirm that a missing when-list still goes through the null path without throwing.